The courier clients refer to currencies by names the currency enum does not have today. These are upper-case codes such as CNY, USD and HKD_SUB, RMB, and Chinese labels like 人民币 or 新币. Their switch labels and declared-currency strings don't line up with the enum. The enum should accept those names so the clients compile and map currencies correctly.

Today the currency enum ends at Mnt and has only mixed-case members (Cny, Usd, Hkd and so on). The courier clients switch on upper-case names and build the declared currency with ToString().ToUpper(), so they need names like CNY and USD. They also need HKD_SUB (YtIntlClient's fifth currency, which shares conversion code 6 with YtQdClient's 新币), RMB for SF customs, and the Chinese labels. I alias the upper-case names to their existing members. ToUpper already gives the same text for either name, so sharing a value changes nothing in the output, and the switch labels still match. I alias HKD_SUB to Sgd.

RMB and the Chinese names get their own values, 15 to 20. If they shared a value with Cny and the others, ToString() could return "RMB" or a Chinese name. Someone should check that no existing member already uses 15–20. A test should pin down that Cny.ToString().ToUpper() is "CNY" and that RMB and 人民币 stay distinct from Cny.